In the model dictionary's normal settings form, with the "all set" option turned off so each character has its own parameters, picking a character in the parameter list should show that character's stored lower correlation, rough candidate and detail candidate values. Both the list row and the edit controls should show them. Selecting a character must not change what is saved for it. Right now this does not reliably happen, so per-character tuning can be lost or look wrong.

When a row in listParam gets focus and selection, the form moves values between the list, the edit controls such as vsRCand, and the unit data. I suspect the order is wrong. On selection change the handler probably pushes the controls' current values, still holding the previous character's or the shared setting, into the newly chosen row and then into the stored keys like lowerCorrelation05, before it loads that row into the controls. It could also simply fail to refresh the controls. Either way, character 5 ends up showing or storing character 0's 60/10/5 instead of its own 75/12/7. I will check the selection and focus handlers in the form and make selection a read-only step: it loads the chosen character's values into the controls, and writing back happens only when the user edits a value. I prefer this to adding guard flags around the existing write-back, because those would still leave the order fragile.

The test opens the form with different values for characters 0 and 5, switches to the second tab, and unchecks cbAllSet. It then focuses the list and sets Focused and Selected on item 5, the way a click does. It must pin down three things: the row's three subitems, vsRCand showing 12, and the stored d:lowerCorrelation05, d:roughCandidate05 and d:detailCandidate05 staying 75, 12 and 7.